In the host's test scene, the trade shop's five tabs are independent toggles, so more than one can be on at once. The real shop lets only one tab be on at a time. Tests that switch tabs, such as selling an item while another tab is selected, need to see the shop snap back to the sold item's tab with the others turned off.

TradeWindow builds the "Trade Tabs" object as a bare container and hangs five Toggle children off it: WeaponTab, ArmorTab, GemTab, ConsumableTab, JewelryTab. Nothing ties them together, so turning one on never turns another off. The new tavern test clicks ArmorTab and then sells a weapon by double-clicking it in PlayersGrid. It expects selectedTabIndex to go back to 0 and WeaponTab, ArmorTab and ConsumableTab to read on, off, off. Without mutual exclusion, ArmorTab would probably stay on next to WeaponTab, and that assertion would fail.

The fix is to give the container a ToggleGroup and set each tab's Toggle.group to it. That is how Unity makes toggles exclusive, and it is probably how the scene is set up. Hand-written switching code would hide whether TradeScreen itself behaves right. I keep using Kids to make the toggles and then loop over the container's children to assign the group, so the tab names stay in one place. I also update the comment above TradeWindow to mention the toggle group. The test should pin down selectedTabIndex before and after the sale, the gold total, and which tabs are on afterwards.